The arena's battle reports, opened from the main screen, are meant to list newest first. When a mail notice arrives that adds no arena report, for example a new mail in another box, the report list is rebuilt in the order the mail service holds it and is not sorted again. The next time the rows are bound, such as on a scroll, the older report can sit at the top. Reports should stay newest first after any mail notice, whether or not the count changed, so players see their latest fights first.

The refresh in the arena report screen (probably UIArenaRecord's handler for new mail) remembers the old count. It clears mShowMailBriefs, refills it from the incoming briefs, and returns early when the count is unchanged. The sort by CreateTime, newest first, comes after that early return. So when a notice brings nothing new for this box, the list is refilled in the source's order and left that way. Nothing redraws right away, but mShowMailBriefs is what the cells read when they are bound again. A later scroll or cell refresh then shows rows in the wrong order.

I want the sort to run on every refill and to keep the early return after it. The skip only avoids resetting totalCount and calling RefreshCells when the count is unchanged; the backing list still has to be in order for any later bind. I could drop the early return and always redraw. That would redraw on every unrelated mail notice, and the comment shows the count-based skip is intended, so I keep it. I also reword the comment so it no longer claims the order goes stale. With the count unchanged, only the visible cells can be stale until the next bind. That case, a new mail arriving in the same call as one leaving, is left as it is.

The test must reproduce the real order. It fills the arena box, 8, with two reports whose subjects carry this player as target and the current season, inserting the older one first. It opens UIArenaRecord and points the scroll rect's content at the Viewport, as the prefab holds it. It fires NewMailNtf without adding a report, then calls RefreshCells(true) the way a scroll rebinds. The assertion is that row 0's Time/Txt equals UIHelper.FormatTimestamp of the newer time, 1_700_200_000.